The scripted host command loop can click, press and type into UI elements, but it cannot move a slider. That leaves slider-driven settings out of automated UI sessions. I want a "slide PATH VALUE" command that sets the slider at PATH to VALUE. The unknown-command help text should list the new command too.

The command switch in HostProgram dispatches on the command word. "click", "press" and "type" act on an element found by path, and "labels", "tree", "scene" and "quit" inspect the UI or stop the loop. Nothing there moves a slider. I'm adding a "slide" case that takes the path and the value from the argument. The path may itself contain spaces, so I split at the last space, not the first. The part before that space goes to FindByPath. The part after it is the value, parsed with InvariantCulture so that a locale with decimal commas can't misread "0.5". The actual slider manipulation goes in a UICamera.Slide helper in another file, next to the other input simulation. It returns a bool, which probably means false when nothing sliderish is at that path.

If the argument has no space, or Slide reports failure, I print "no slider at " plus the argument and keep going. A value that fails to parse still throws, the same as other bad input elsewhere probably does. I also add the command to the unknown-command usage text. A test should check that a path containing spaces still resolves correctly and that a missing slider produces the message.